Goods without a category, and the goods category tree itself, break against our database. The code assumes goods_category has an is_sys column and a system category "other" at level 1. The schema has neither. So looking up where uncategorised goods should go fails with an error message instead of returning a category. Loading the category tree fails outright because its query selects a column that does not exist. Uncategorised goods should fall into the owner's root category, and the category tree should load and still tell the parts of each node's id/level/system-flag key apart.

Today GetOtherCategoryID queries goods_category for a row with level=1 and is_sys=1. If nothing comes back it falls back to GetRootCategoryID, and on any exception it shows a MessageBox and returns null. Since is_sys is not a column in goods_category, the query itself throws. Callers get null plus a popup instead of reaching the root fallback. The tree loader selects is_sys and builds id_level_issys as concat(category_id,'-',level,'-',is_sys), so the whole tree fill fails the same way.

I could add the column to the schema and create "other" categories per owner. But the schema is what it is, and the rest of the code only needs somewhere to put uncategorised goods. The root already serves that role as the fallback. So GetOtherCategoryID simply returns GetRootCategoryID(strOwnerID), and error handling stays with that function. For the tree, I drop is_sys from the select and emit a literal '0' as the third part of id_level_issys. That keeps the three-part "id-level-flag" format, so whatever splits that string keeps working and sees every category as non-system. The root stays protected by its level 0 rather than by a flag, and I note that in a comment. The class summary should stop describing a level-1 system "other" category.

Other code that still reads is_sys from the goods_category DataTable, rather than from id_level_issys, would now hit a missing column and still needs a look. The same goes for any UI that hides or protects a category because its system flag is 1; that case can no longer occur. A test should pin down three things. GetOtherCategoryID returns the same id as GetRootCategoryID for an owner. The tree loads without error. Every id_level_issys ends in "-0" with the right category_id and level.